The UI tests each wait for and answer the program's message box with their own copy of the same lookup code. The copies have drifted apart. The call-log copy matches button text exactly, while the settings copy strips the "&" accelerator marks first. Answering message boxes should behave the same in every test and should not break when a button caption carries a mnemonic.

Right now the CallLogTests export-to-clipboard test scans Application.OpenForms for a form whose type name is "MessageBoxForm" and waits until one exists. It then scans again and clicks the button whose Text exactly equals the answer, "Cancel" or "OK". SettingsTests does the same dance but compares against b.Text.Replace("&", ""). A caption like "&Yes" would make the exact comparison fail with a First exception. That is probably why the two copies diverged.

I'll put one helper on the shared test module next to WaitFor and OnUi. It finds the box through a single FirstOrDefault lambda, waits until that lambda returns non-null, and clicks the button whose text, ignoring ampersands, equals the answer. Both test sites then call it. I'm keeping the existing WaitFor timeout and the type-name check rather than changing how the box is found. The tests should still cover both the Cancel path and the accept path in each place.